The remoting proxy wrappers, including the CAT HIK definition proxy, hand values to the wrapped objects through a runtime cast to IImplementable. That happens in every setter, in Equals and in the Implementation property. Passing a value that cannot be unwrapped only fails at runtime with an invalid-cast error, and the repeated casts clutter every accessor. Since the wrapped interfaces can expose their implementation directly, the proxies should use it. They must keep the same behaviour for wrapped values and for null, and the fix should apply across the proxy family.

Right now the HIK definition proxy gets its identity by casting `impl` to IImplementable and reading `Implementation` from it. Equals does the same with `other`. Every IINode setter, from MPelvis and the leg bones through the ribcage, collar, arm and palm bones to MHead, unwraps `value` with `(IINode)((IImplementable)value).Implementation` before assigning it to `this.Impl`. Each setter first checks `value == null` and forwards null unchanged. The getters wrap any non-null value that `Impl` returns in a new RINode and return null otherwise. The comments say plainly that the cast throws if the object is not IImplementable.

The interface types these members receive (IINode, the HIK definition interface, IPickNodeCallback, IHitRecord, ISplineShape and the others) can probably give their Implementation directly now. That is presumably because they derive from IImplementable, but the actual interface change is elsewhere and I should confirm it. If that holds, the casts do nothing useful. They hide from the compiler a guarantee it can already check, and they turn a type mismatch into a runtime failure instead of a build error. So I drop the IImplementable cast and read `.Implementation` straight off `impl`, `other` and `value`. I keep the outer `(IINode)` cast, because `Implementation` is typed as object and the native property still needs an IINode.

Another option is to keep the casts and switch them to `as` with a null fallback. That would silently store null when a foreign implementation is passed, which is worse than both the current exception and a compile error. Adding a typed helper that does the unwrapping is also possible. But the accessors are all written in the same one-line shape across many proxy classes, and a plain member access keeps them uniform and easy to read. The same edit applies to the sibling proxies (hit record, pick-node callback, spline shape holder, frame info, param block descriptor), so the whole proxy family ends up in one style.

The edge case I need to check is dispatch. If the wrapped interfaces inherit IImplementable, then calling `Implementation` through IINode resolves to the same member the cast used to reach, so classes that implement it explicitly behave the same. If any interface instead declares its own separate `Implementation`, a member access through that interface would bind to a different member than the old cast did. I want to look at the interface declarations before relying on this. Null handling is unaffected: the setters still test `value == null` before the access, and the explicit Equals path here still ends by comparing the two Implementations. The InvokeRequired marshalling at the top of each accessor stays exactly as it is.

Some comments in this class still talk about the cast throwing when something is not IImplementable. After this change that wording is partly out of date, so they probably deserve a look. The code's behaviour does not depend on them, though. The two-dimensional arrays such as MRightToes and MLeftFingers have their own accessors, which I still need to check for the same cast pattern. Any other proxy classes that build against these interfaces need the same treatment so they stay consistent.

A test should check three things. Assigning a proxied node to a bone property stores the underlying native node, not the proxy. Assigning null stores null. Two proxies around the same native object compare equal, and the proxy's Implementation equals the inner object's Implementation. A compile-level check matters just as much: a value type that does not expose Implementation should no longer build.